Two of the feature sets registered in the Features namespace still include the interactive "SchemaComparer" and "DataComparer" features. Those sets should no longer offer the interactive schema and data comparers. The command-line comparers ("SchemaComparerCmd", "DataComparerCommandLine") must stay available.

Today two feature sets in this namespace call features.AddFeature for both the interactive "SchemaComparer" and "DataComparer" and their command-line counterparts, "SchemaComparerCmd" and "DataComparerCommandLine". The goal is that these sets keep the command-line comparers and drop the interactive ones. The plain approach is to delete the two AddFeature calls from each set. I won't add a flag or conditional, because the lists are flat declarations and a conditional would only add indirection. Only the two sets that currently register them change. Any other set in the file that registers these features still needs a look to decide whether it should change too. "ComparerScriptsFolder", "VersionedFolder" and "SchemaTools" stay where they are.

The related changes elsewhere need checking. Anything that gates UI, menus or licensing on "SchemaComparer" or "DataComparer" for these sets should now treat them as absent. I also have to make sure "SchemaComparerCmd" and "DataComparerCommandLine" do not quietly depend on their interactive parents being enabled. That would probably break command-line comparison. A test should build each affected feature set and assert that it no longer contains "SchemaComparer" or "DataComparer". It should also assert that the set still contains "SchemaComparerCmd", "DataComparerCommandLine", "CommonServicesModule" and "Provider".